The response-reading code in two places trims each line using a hexadecimal escape for the space character. That escape is harder to read than a plain space literal and stands out from the rest of the code. The code should read plainly while trimming exactly the same characters.

Both read loops do the same thing today. They take a line from the StreamReader, skip it if it is null, and build strRead by trimming '\x0020', '\r' and '\n' from both ends. Then they check the line with CUrl.BadAccout and set o.Status to CText.IDS_ST_AUTH_FAIL when it matches. '\x0020' is simply the space character, U+0020. Writing it as ' ' gives the same char value, so the set of trimmed characters and the resulting string stay exactly the same. This is purely about readability, in line with the other cleanup going on, such as dropping the redundant (int) casts on the color constants.

Both occurrences must change together so the two loops stay alike. I'm not touching the BadAccout call, which receives strSplit rather than strRead. That deserves its own look, not a change mixed into a cosmetic one. Since nothing else changes, a test only needs to confirm that lines with leading or trailing spaces, CR and LF still come out trimmed the same way as before.